Alerts that are configured on an event group, meaning an event whose Type marks it as a group of member events, currently match nothing. The alert loading only looks at the parent event's own Key and Value, and the group's members are never considered. An alert on a group should behave like a single status-code alert that covers the codes and status messages of all its member events. Such alerts should also send their e-mail and write their log output without failing when they carry no matched keys or no status code list.

When an alert is not based on a specific option (iBasedOn == 0), the loader reads Name, Key, Value and Status from the Event row for alert.iE_ID. Name and Status are copied onto the alert only when the Key equals PsvKeys.alert_status_codes. In that case the comma lists in sValue and sStatusDescription are split into dStatusCodes and dStatusDescription, with blank entries dropped. An event that represents a group has no meaningful Key of its own. Its codes and messages live on member events that are linked through the EventGroup table by ParentE_ID. So an alert on a group never gets status codes and never matches.

The simplest fix is to reuse the existing status-code path rather than build a separate matching mechanism. I also read [Type] from the Event row. When it is 1, I force iKey to alert_status_codes and append each member's Value and Status to sValue and sStatusDescription with a leading comma. The existing split, which already drops blank entries, then builds the dictionaries as usual. Even if the parent's own Value is empty, the leading commas produce blanks that get discarded. Name and Status have to be read for every event, not only inside the alert_status_codes branch, because the group's own Status has to be the start of the concatenated list. Moving the sName and sStatusDescription reads above the branch handles that. For the member query I use a parameterised reader, GetReaderParams with a SqlParams int parameter. I need to check that issuing a second reader on pdb while the outer reader is positioned on a row is fine. It probably is, since I have already read every field I need before calling it, but the outer loop must not read from the old reader afterwards.

Two downstream spots assume keyed alerts. The e-mail dispatcher sends per-event detail e-mails when the format is Details. A status alert has null lstKeysMatched there, so I route it to the combined e-mail, the same as in processing without the event log, by also requiring lstKeysMatched != null. The reporting code that prints "Status Codes:" loops over pa.dStatusCodes without a null check. It needs a guard for alerts whose dictionaries were never built.

Other places that still assume a keyed event may be affected by the forced iKey, for example code that maps event keys to alert event log entries. Those need a look.

Tests should pin down several things. A group event whose members have the codes "12" and "13" should load as alert_status_codes with both codes and their descriptions in order. A group with no members should yield an empty but non-null dictionary. A non-group event on another key should keep its original Key while still getting sName. A Details e-mail alert with no matched keys should take the combined e-mail path without throwing.